Opening the second-head dialogue throws a null reference when no visitor is standing outside. The lookup's failure is ignored, and the code then reads the character view off a missing process. The dialogue should still open, with a speaker that has no character view, instead of crashing.

In SecondHeadPresenter.GenerateSpeaker I call TryGetOutsideProcess on the VisitorModule and ignore the returned bool. Then I pass process.CharacterView into BigHeadSpeaker. When no outside process exists, process comes back null, so the dereference throws before the speaker is ever built. The base presenter's GenerateSpeaker has the same assumption, and I'm fixing it in the same way there, using process?.CharacterView when it builds a CharacterSpeaker.

Here I keep the bool from TryGetOutsideProcess and pass process.CharacterView only when it is true and process is non-null. Otherwise I pass null. I could require a process and fail loudly instead, but the intent is that a missing visitor is a normal case. That means BigHeadSpeaker and CharacterSpeaker have to handle a null view. I still need to check how they use it, for example whether they animate or look up a transform from it. A test should create the presenter with no outside process and confirm that speaker generation doesn't throw and the view is null. A second test should confirm that when a process exists, its CharacterView is the one passed through.